YV12 and NV12 system-memory surfaces cannot be used as soon as they are built. Their plane surfaces do not exist yet, so reading a render target into them or copying their pixels out fails. They should be ready on construction. The per-row pixel copies should also go through the engine's own size-checked copy.

The base SystemMemorySurface constructor makes a native surface only for packed formats. For YV12, I420 and NV12 it leaves the planes to the subclass. The YV12 constructor currently does nothing after calling base. The second planar constructor, which holds a Y and a UV plane (probably NV12), only nulls sysmemSurfaceY and sysmemSurfaceUV. Nothing creates the planes until something later happens to, so a freshly made planar surface has nothing to lock or copy. I'll have both constructors call createPlanes() right away. In the NV12 case that call comes after the fields are nulled, so the planes always start fresh. I also need to check that the lost/reset paths release and recreate the planes the same way, so nothing leaks or gets made twice.

The row-copy loops call Module1.memcpy with the remaining destination size and the row length. The engine's audio heap helpers now provide Module1.MemCopy with that same signature, so I'll switch to it. MemCopy throws when a row is larger than what is left of the destination, instead of writing past it. Tests should cover three cases: a buffer sized exactly for the image copies every row; a buffer smaller than the image raises an error rather than overrunning; a new YV12 or NV12 surface can be copied without any extra setup.